Classic's pages and views reach into the current client for some match state and actions. These include whether the game is local, against a bot or blocked by server maintenance, the window-title match text, joining a backup game, asking for a ranking, player lookup, clock adjustment and connection checks. The client interface does not offer these members. Pages should reach them through the interface instead of a concrete client type.

The interface currently ends with CanDisplayNewTchatMessage. Anything else Classic's pages need has to come from a concrete client. BaseClient already gains IsAgainstBot, which checks GameRoomPlayers keys through OnlineBotHelper.IsBot, and IsConnected(playerId), which checks ConnectedPlayers. Its constructor now takes an isLocal flag passed on to its base. So I declare IsLocal, IsAgainstBot, IsRennetoServerInMaintenance, WindowTitleMatchText, JoinBackupGame(matchId, isDg), RetrieveRanking(topRanking), GetGenericOnlinePlayerFromId, SendTimeModified(seconds) and IsConnected on the interface. I keep the doc comments short. isDg marks a delayed game, and a negative seconds value gives time back.

Some of these probably still need implementations in BaseClient or in the Classic client subclasses. Examples are IsRennetoServerInMaintenance, WindowTitleMatchText, JoinBackupGame, RetrieveRanking, GetGenericOnlinePlayerFromId and SendTimeModified. I still need to check where each already exists. The ranking reply handling in BasePage now dismisses the progress dialog and shows the ranking. A loopback test should check that RetrieveRanking through the interface ends in PlayersRankingMessageReceived. It should also check that IsAgainstBot and IsConnected reflect the room and the connected players.